Only the first page opened in the app gets the Argentine culture, with dd/MM/yyyy dates and HH:mm times. Sessions opened after that fall back to the default culture, so dates and times show in a different format. Every session should use the Argentine formats consistently.

In BasePage's constructor, a shared static CulturaArgento is built only while it is still null. It is set to dd/MM/yyyy short dates and HH:mm short times. The assignment to Wisej.Web.Application.CurrentCulture sits inside that same guarded block. The doc comment calls this the "application culture", but the setting probably applies per session. So the first session gets the culture, and every later page finds CulturaArgento already built and never applies it. I keep the build-once guard, because the shared instance only needs creating once. I move the CurrentCulture assignment outside the block so every page sets it for its own session. I also update the summary to say that.

Setting it again on each page within the same session is harmless. It just reassigns the same object. One thing still needs a look: later sessions share that mutable instance, so nobody should modify it after it is built. A test should open two separate sessions and check that both format dates as dd/MM/yyyy and times as HH:mm.